Operation daily reports and Word template editing are not working reliably. The block that sets the output folder and file name looks for a report type that the operation daily report no longer uses, so that report can end up with a stale path and name from an earlier run. Separately, template parts are looked up with part names that can be read as absolute file addresses, so part lookup can fail depending on the platform. The operation daily report should always get its own output path and file name, and every part lookup should resolve reliably.

Two separate problems sit in this file. The first is in the block that chooses the final output location. It compares `createReportType` against `ReportUtil.CREATE_REPORT_TYPE.Operation` and, on a match, sets `lastFilePath` to `norFolderPath` and builds `lastFileName` from `FstaffUtil.getOperationReportFileName(logOption)`. The comment above it says any unlisted type keeps `lastFilePath` and `lastFileName` from the previous run. The operation daily report is probably tagged as `CREATE_REPORT_TYPE.OperationDaily` now, in the same way other enums in sibling files are being renamed (`OTHER_CONNECTION_TYPE.AppOcr`, `AppPas`, `NorCon`). If so, this branch is never taken for that report and it silently inherits whatever path was used before. I want to check the enum definition and every place that sets the report type, to confirm `OperationDaily` is the value that actually arrives here. Then the comparison only needs to name it.

The second problem is part addressing. Every lookup on the package builds its URI with `UriKind.RelativeOrAbsolute`: the text read and replace helpers, the pattern replacement pass, and the image overwrite through `BinaryWriter`. Part names such as "/word/document.xml" begin with a slash. With `RelativeOrAbsolute`, a rooted string like that can be parsed as an absolute file URI on some runtimes and platforms, and `Package.GetPart` then rejects it, because package part URIs have to be relative. `UriKind.Relative` states what these strings are: always a relative part name. If some caller passes something absolute, construction fails at once and does not end up as a confusing lookup error.

I considered normalising the strings instead, for example wrapping each one with `PackUriHelper.CreatePartUri`. That would touch every call site and still leave the raw `new Uri` pattern in place elsewhere. The sibling files already move their `GetPart`, `DeletePart` and `CreatePart` calls to `UriKind.Relative`, including `saveXmlFromWord`, the document rewrite helper and the delete-then-create sequence. Using the same kind everywhere keeps the code uniform and is the smallest change. Each call in this file gets the same treatment, including the image path `uriImg`, so no lookup is left on the old kind.

Edge cases. Every URI string passed into these helpers has to be a valid relative reference, and I should grep the callers for anything built with a scheme or a drive letter. The `OperationDaily` branch is independent of the other report type branches, so they are unaffected. If any caller still passes the old `Operation` value, it probably stops matching here, so those callers need a look as well. The other files in this change also touch the partial class members of `ReportCreateDocx` and the `SRC_DST` type, which have to compile together with this file.

A test should generate an operation daily report after another report type has run, and assert that `lastFilePath` equals `norFolderPath` and that `lastFileName` ends with the operation report file name. A second test should open a template, replace text in "/word/document.xml" and swap an image part, then check that the parts are found and updated. If CI can run on more than one platform, running that test on each would catch the rooted-path behaviour.